The rule that an unknown or missing "periode" setting means monthly is written out twice in the configuration code. Two copies can drift apart, which would make the period list and the month RenvoiPer computes disagree. I want one authoritative rule, with identical behaviour.

RecupPer reads the "periode" setting through RecupVariableSetting. If the value is not "6", "3" or "1", it replaces it with "1". The caller then runs the exact same check on the string RecupPer returns, before passing it to RecupSymb and Convert.ToInt32. That second check can never fire, because RecupPer has already normalised the value. It is dead code, but it looks like the real guard. Someone changing the accepted periods could update one copy and forget the other. Since RenvoiPer probably gets its period through RecupPer as well, I keep RecupPer as the single owner of the rule. Every consumer then passes through it.

So I drop the caller's check. I move its English explanation into RecupPer, replacing the short French note, and state that the rule covers both the period list and RenvoiPer's month. Behaviour should not change. A test should pin that "1", "3" and "6" pass through unchanged. It should also pin that a missing, empty or other value (such as "12") yields "1", so nPeriodicite is 1 and RecupSymb receives "1".